When a player sends a line in the world chat, the input box empties at once, even if the server then turns the line down. The player loses what they wrote. The box should keep the text until the server has taken the line, and empty only then.

Right now the send handler calls ChatManager.Instance.Send with InputLabel.text and then sets InputLabel.text to empty on the next statement. The server's reply arrives later through a posted callback, so the box is already clear before we know the outcome. The local cool-down check just above does not cover every way the server can refuse a line. A failed reply therefore wipes text the player has to type again.

Send cannot return a result because its work is asynchronous. So I'll give it an action that the manager runs from the reply handler only when reply.send.commonResponse.success is true. The handler passes a lambda that clears InputLabel. Every other caller of Send has to be updated for the new parameter. I'll update the class summary to match. A test should pin down two things. A reply without success leaves the input text as it was. A successful reply empties it.